Trimmed sprite frames are placed wrongly on the quad whenever the source rectangle is not square, because width and height appear to be swapped. After a trimmed frame is shown, switching to an untrimmed frame leaves the quad shrunk instead of filling it again. Both should render correctly.

When a frame is applied, m_RealDimension takes x from sourceSize.h and y from sourceSize.w. For a square source that makes no difference. For a non-square one, such as a 48x24 frame trimmed out of a 64x32 source, the trimmed rectangle is scaled against swapped axes and lands in the wrong place. The fix is to map w to x and h to y.

The vertex update only writes m_mesh.mesh.vertices inside its conditional branch, probably the trimmed case. An untrimmed frame never writes them, so the mesh keeps the shrunk positions from the previous trimmed frame. I will add an else that restores m_vectorCopy, which appears to hold the original quad vertices. A test should load a trimmed frame on a non-square source and check the first two vertices. It should then switch to an untrimmed frame and check that vertex 0 is back at the full quad corner.